Today the UML entity classes, among them the initial state, hand back their drawn counterpart only as the general IConcreteDiagramElement. Every caller that wants the specific concrete item, such as ConcreteUmlInitialState, has to cast it. Each entity should expose its own concrete type directly, so that callers get a typed result and lose these casts and their chance of failing at run time.

Right now UmlInitialState derives from UmlEntity and overrides CreateDiagramElement, which returns IConcreteDiagramElement even though it always builds a ConcreteUmlInitialState from this and the bounds. The base class fixes that return type, so a subclass cannot narrow it, and callers lose the type. I am rebasing the class on the generic ModelElement<ConcreteUmlInitialState>. Its UML-entity identity then comes from implementing IUmlEntity rather than from inheritance. The override becomes CreateTypedDiagramElement, which returns the concrete type. I prefer this to adding a second typed method to UmlEntity, because that would leave two parallel factory methods on every entity.

The same move applies to UmlPart, UmlSwimlane, UmlPort, UmlFinalState, UmlActivationBar and UmlSignalReceipt. The bounds logic in this class stays as it is, and so does the fixed 25-wide size. I still need to check several things: that ModelElement keeps CreateDiagramElement working for untyped callers, that anything UmlEntity used to give, like its serialization behaviour, still applies, and that code testing for "is UmlEntity" now tests for IUmlEntity. A test should confirm that CreateTypedDiagramElement returns a ConcreteUmlInitialState tied to this entity at the given bounds.